This file imports namespaces it never uses: the exceptions namespace, the syraDex processors namespace and SharpZipLib's checksums namespace. These dead `using` lines clutter the header and tie the file to namespaces it does not need. Drop them so the file builds cleanly with only the imports it actually relies on.

The header of this file pulls in brataVo.lorreTro.ulExceptions, brataVo.lorreTro.syraDex.ulProcessors and ICSharpCode.SharpZipLib.Checksums. As far as I can tell, the body uses nothing from any of them. The zip types it needs come from ICSharpCode.SharpZipLib and ICSharpCode.SharpZipLib.Zip, and those imports stay. Another file in the project carries the same three stale imports, and I am trimming them there too. That keeps the headers honest. It also leaves room for later reorganising those namespaces without touching files that never depended on them.

Deleting the lines is simpler than aliasing or qualifying anything, because nothing refers to them. The risk is an extension method or a type that resolves only through one of these namespaces. Before settling, I still need to check for that, including any exception type thrown or caught by short name. The build is the test here. The project should compile with no new unresolved names, and behaviour should not change.